At exact range boundaries, GetBoundaryReadability and the matching verification lookup pick the wrong range. They check the load against readability instead of capacity, and they use the largest range that holds the load instead of the smallest. So a load equal to a range's maximum capacity does not step to the next range's readability and verification value, as GetBoundaryRange does. Both methods should follow GetBoundaryRange's boundary rule.

Right now both methods take `list.Last()` from the candidate ranges and compare its `Readability` to `checkLoad` with `AlmostEqual`. The comment in the code even admits this differs from GetBoundaryRange. Comparing a readability to a load almost never matches, so the step to the next range practically never happens. Using the last candidate also means the largest range is chosen rather than the smallest one that holds the load. The boundary readability and verification value then disagree with the range GetBoundaryRange reports for the same load.

I'll switch both to `list.First()` and compare its `MaxCapacity` to `checkLoad`. When that matches, they return `Next`'s readability or verification, and fall back to the range's own value when `Next` is null. This assumes `list` is ordered smallest-first, which the `First()` choice needs, so I should confirm how `list` is built. The early return through `ordered.Last()` stays as it is. I'll also update the comments. Tests should cover a load just below a boundary, a load exactly at a middle range's MaxCapacity (it should get the next range's values), and a load at the top range's capacity (no Next, so its own values). Verification should fall back to 0 when it is null.